The event subscription code for the control item and action COM events uses throwaway parameter names: the add_ and remove_ accessors take a handler called `d` or `h`, and the sink helper callbacks take `a` and `b`. The doc comments then have to say things like "the delegate equals d", and tooltips and named arguments show nothing useful. I want these parameters to carry descriptive names, the same across all the event glue files, with the comments updated to match. Subscribing, unsubscribing and event forwarding must behave exactly as they do now.

Each add_ accessor in this class, such as add_OnFinished or add_OnValueChanged, works the same way. It enters Monitor on the instance, creates an IControlItemBooleanEvents_SinkHelper, calls Advise on m_ConnectionPoint to get a cookie, and stores the cookie in m_dwCookie. Only then does it put the incoming delegate into the one field for that event and add the helper to m_aEventSinkHelpers. Each remove_ accessor walks that shared list. It skips helpers whose field for this event is null, so sinks for other events are ignored. The first helper whose field Equals the argument is removed from the list, and after that its cookie is passed to Unadvise. None of that is wrong. The trouble is only the argument name `d`, which the summaries then repeat ("equals d", "forwards only OnValueChanged to d").

I am renaming the accessor parameter to `handler`. I am not changing behaviour, so the work is mechanical but touches many places. In every accessor pair, `handler` goes in the signature, in the assignment to the helper's delegate field, in the Equals call inside the remove loop, and in any summary that named the old parameter. The IActionEvents provider uses `h` for the same thing, and it gets `handler` too, so both providers read alike. In the sink helpers, the callbacks like OnControllableChanged, OnValueChanged and OnLogicalLimitsChanged move from `a`/`b` to names that say what the value is, such as Controllable, Value, Minimum and Maximum. The two-argument callbacks keep passing their values through in the same order. Other event files probably follow the same pattern and need the same pass, so I will sweep the namespace for `d`, `h` and `a` parameters on add_, remove_ and On… methods.

I considered `value`, the conventional name inside C# event accessors. But these are explicit public methods, and `value` would blur the line with property setters. `handler` is also what the sibling provider now uses. I also considered leaving the names alone and only fixing the comments. That would keep the comments readable, but IntelliSense and named arguments would still show `d`, so the rename is the real fix.

There are a few edge cases. A parameter rename can break source for any caller that passes the handler as a named argument, like `add_OnFinished(d: …)`. That is unlikely, since these accessors are normally reached through event syntax or the events interface, but I will search for it. The underscore-prefixed accessors add__OnSynchronizedChanged and remove__OnSynchronizedChanged must still assign and compare m__OnSynchronizedChangedDelegate. Only the parameter changes there, not the doubled underscore. I also have to make sure no local in any of these methods is already called `handler`, or the rename would shadow it or fail to compile.

Everything else stays as it is. The lock on `this` stays. The null test before Equals stays. The order of RemoveAt before Unadvise stays, as do the "one sink per add, one remove per sink" semantics. The comments about that ordering and about delegate equality are still accurate, and only their references to `d` need changing.

A test should pin down that nothing moved. Adding the same handler twice should leave two sinks, and it should take two removes to detach both. Removing a separately created but equal delegate should match. Removing an unknown handler, or removing from an empty list, should do nothing. Removing an OnError handler should not touch a sink registered for OnValueChanged. If there is a reflection-based API check, it should confirm that the accessor parameters are now named `handler` and the sink callbacks carry the new names.